The engine test classes (system shield, tools, search and recover) each build their own temporary sandbox by hand. Each one swaps the settings-store variable and sometimes the engine state variable, then restores them on dispose. The copies differ. The system shield tests leave the engine's simulated PC state and the common log folder pointing at shared locations, so a run can touch files outside its temp folder. Every engine test should get the same full isolation from one place. The system shield quarantine test should also check one rule only, not quarantine and restore together.

Today SystemShieldTests makes a GUID-named temp folder and points TALNENIA_USERDB at a UserDB.json under a "store" subfolder. It then calls UserDBController.Instance.PrepareUserData(), and the back end keeps its quarantine and definitions beside that store. On dispose it puts the old variable back, prepares the user data again and deletes the folder. It never touches ToolEngine.StateVariable or TalneniaFolderPaths.TempLogFolderPath. So the engine still reads whatever state the process had, and the common log goes to the real temp log folder. ToolsTests and SearchRecoverTests repeat the same save, set and restore steps with small differences, and each builds its simulated PC state its own way.

I'm pulling this into one shared sandbox type that every class in the "Engine" collection uses. It creates the folder and writes a state file from the default tools. The "pc" section is either emptied and filled with the given tools, or kept as the default PC with only the given tools replaced. It sets the state variable, the settings store and the log folder, and it undoes all three on dispose before deleting the folder. The system shield tests need no simulated tools, so they pass an empty object. That gives an empty "pc" and an isolated log. Their scan folder moves under the sandbox's Folder. A base test class would also work, but xUnit classes already implement IDisposable here, and holding the sandbox as a field keeps each class's PC description next to its tests.

I'm also narrowing the quarantine test to what its name promises. The scan finds exactly one detection, records it as a Virus that was quarantined, and removes the file. The quarantine then holds a single item named after the infected path. The restore steps, ForceRestore bringing the EICAR text back and emptying the quarantine, come out of this test. I still need to make sure restore keeps coverage in a test of its own.